Every shell item that gets created leaks an icon handle. The icon that SHGetFileInfo returns is wrapped with Icon.FromHandle and never freed, so browsing large folders slowly uses up the process's GDI/USER handle quota. Shell items should release the shell's icon handle while still keeping a usable icon of their own.

Right now the shell item's constructor does `m_icon = Icon.FromHandle(shFileInfo.hIcon)`. An Icon built that way does not own the handle, so disposing it never frees the HICON that SHGetFileInfo handed out. Each item therefore leaves one handle behind. The fix is to take an owning copy with Clone, which has a handle of its own, and then destroy the original right away. Keeping the FromHandle wrapper and destroying the handle later, on dispose, would tie its lifetime to an object that may never be disposed. Copying up front is simpler.

Destroying the original needs DestroyIcon from user32.dll. I'm declaring it on Shell32 next to SHGetFileInfo because it is the matching cleanup for that call, and I'm updating the class summary to say so. The Linux stub under stubs/Shell32 probably needs a matching no-op DestroyIcon so that build still compiles. I should also check whether other callers of SHGetFileInfo that request an icon leak in the same way. A test should confirm that m_icon is still usable after the original handle is destroyed.